Every games API feed repeats its own try/catch around parsing the JSON reply, and each repeats it slightly differently. Non-JSON replies should be handled the same way in every feed, with each feed keeping its own error message.

Today LoginProposalFeed, PasswordRemindFeed, GDRegistrationFeed and NewAccountValidationFeed each wrap JToken.Parse or JObject.Parse in a try/catch and call their own onError when parsing throws. They all derive from GDAPIDataFeed, so I'm moving the parse into one protected static helper there. It returns the JToken, or null when the payload is not JSON. Returning null rather than taking an error callback keeps the helper free of each feed's error signature and message. The three object feeds become TryParse(payload) as JObject with a null check. That also covers JSON that is valid but not an object, which JObject.Parse rejected by throwing, so those feeds still take the same onError path.

LoginProposalFeed switches on feedToken?.Type, so a non-JSON reply falls into the default case. That no longer produces "LoginProposalFeed error". I still need to check what that default case reports. Tests should pin down that malformed text gives each feed's existing error message and that an array reply gives the object feeds' error.